Three local variables in the DragonBoss code have names that misdescribe what they hold. `built` holds the exception from a failed hoard build. `mind` holds Mind's lying pool, not Mind. `aim` is true when Mind's armour is soft. A reader of the build, tick or hit path has to trace each one back to its assignment to learn what it means. I want the names to say what the values are, with no change to behaviour.

In the build path, `built` captures any exception thrown by `Hoard.Build()`. It is held while the Firewash is attempted, then wrapped in an InvalidOperationException with the message "the hoard build failed". The name suggests a success flag, which is the opposite of what it holds, so I rename it to `hoardFailure`. In the tick, `mind` is assigned `Mind.LyingPool` and passed to each non-null mimic's `Tick`. Next to the `Mind` property, that name reads as if Mind itself is passed, so I rename it to `lyingPool`. In the hit handler, `aim` is `Mind != null && Mind.Soft`. It feeds `SetFlash` and picks the 1.6 or 0.35 damage multiplier, so it becomes `soft`.

I rename rather than inline the expressions. Each value is used more than once or carries meaning worth naming. Reading `Mind.LyingPool` fresh for every mimic would also loosen the "same pool for this frame" guarantee the comment describes. All three are locals, so nothing outside their methods refers to them. I still need to check that the new names don't shadow any field or property, `soft` in particular. The rethrow message, the null check on Mind, and the multipliers stay exactly as they are. No new test is needed. Existing tests for damage scaling and for the hoard-failure rethrow with its inner exception should pass unchanged.